Every search on the Classificação Mercadológica lookup screen creates a new infinite-scroll data source for the grid. The old sources are never released while the screen stays open. Each one also adds another cleanup hook that only runs when the screen unloads. Repeated searches pile up live sources and handlers. Each search should release the previous source, and the current one should be released when the screen closes.

Right now the search method builds a fresh InfiniteSource on every call, wires FetchRows, and assigns it to gridControl.ItemsSource. Inside that same method it subscribes `Unloaded += ... ((VirtualSourceBase)source).Dispose()`. So every search adds one more Unloaded closure holding its own source, and no source is disposed until the control unloads. A user who searches many times keeps all of those sources alive, and each may still have fetch work running. Unloaded then fires a whole batch of Dispose calls at once.

I'll keep a single field for the current source. I subscribe Unloaded once in the constructor and use a null-conditional dispose there, because no search may have happened before the control unloads. In the search method I dispose the previous source after the grid has been given the new one, so the grid never points at a disposed source, and then I store the new one. The first search finds the field null, and the `?.` handles that. A test should run several searches and check that each earlier source is disposed. It should also check that unloading disposes only the latest source, exactly once.